In the off-UI-thread branch of PageBase.ShowPopupMessage, the local that carries the result is just called a generic "flag". That hides what the method returns. It should say the result is whether the popup was hidden by the user, so callers and maintainers can follow the branch.

When ShowPopupMessage runs off the UI thread, Dispatcher.CheckAccess returns false. The method then creates a local bool set to false and queues a lambda through BeginInvoke that calls itself again on the dispatcher and stores the result in that local. It then returns the local. The name l_Flag says nothing about what the bool means. The later "key_hidden" handling suggests the return value probably means the message was hidden by the user, so I want the local named for that. This is a rename only, confined to this branch, and behaviour stays identical. No callers need changes because the local never leaves the method.

Naming it clearly also exposes something that needs a separate look. BeginInvoke is asynchronous, so the method probably returns the initial false before the lambda assigns anything. The rename does not address this. A test would only confirm that results from the off-UI-thread path are unchanged.